The game layer no longer builds against the simulation code. The label and description lookups for stop kinds and weekly upgrades refer to enum member names that the simulation does not appear to define. Other game files have the same problem with shape lookups and event types. I want the whole game to compile again, with every stop kind and upgrade still showing its existing Uzbek and English text. This matters because nothing can be played or tested until the project builds.

The label switch over Kind uses Home, Market, Work, Study and Clinic. The Upgrade switches use NewRoute, Carriage and Bridge. The simulation's enums probably name these differently. Judging by the Uzbek strings and the neighbouring edits, the kinds are likely Uy, Bozor, Ish, Oqish and Shifo, and the upgrades Line, Carriage and Bridges. I still need to confirm that against the enum declarations. The fix here is to point each case at the real member name and keep every string pair exactly as it is. The display text is correct already; only the identifiers are wrong. I could rename the enum members to match these English names, but the simulation is the source of truth and other files are being brought in line with it, so I'm adapting the game side instead.

The default branches are the risk. Any Kind not listed falls through to "Ziyorat"/"Shrine", and any Upgrade not listed falls through to the big stop texts. That fall-through compiles happily, so a case mapped to the wrong member would not fail the build. It would silently show the wrong label. So I have to map by meaning, which the Uzbek text makes clear. Bridges, for example, must keep "2 ta köprik"/"2 bridges" and the water-crossing description, and Line must keep "New route".

Other game files need the same treatment: the icon-shape switch over Kind, the SimEventType checks in the main loop and the sound player, and the Geo.Elbow call that now takes out instead of ref. A useful test would pin each Kind and Upgrade to its expected English label, if these helpers can be reached from the test project. That would catch a future mismatch that the default branch would otherwise hide.